The power-up manager has a few spots that are harder to read than they should be. One local Animator is named just "a". A loop bound is held in a variable named "i" while the loop counter is called "index". The repair path stores the drone's new health in a misspelled "healtchHack". The aspect-ratio check also casts both operands to float when one cast is enough. The goal is a readability cleanup with clear names and less noise, and no change at all to gameplay, networking or camera sizing.

Right now the pulse code after ApplyPowerUpImages fetches the Animator from the parent of imgCurrentValue into a variable called "a", makes sure the parent is active, resets its scale, and plays "OnePulseAnimation". DeactivateOpponentPowerUp saves opponentActivatedPowerUps.Count in "i" and loops "index" up to it. That reads backwards, because "i" is normally the counter, not the limit. The repair branch adds one to drone.health, clamps the result between 0 and droneProfile.Health, and passes it to UpdateHealth, all through a variable with a misspelled, misleading name. None of these are bugs. They just slow down anyone reading the file.

I'll rename them to say what they hold: "anim" for the Animator, "count" for the cached list length, and "repairedHealth" for the clamped value. All of them are locals, so nothing outside their methods refers to them and no other file needs to change. In the repair block I need to check the variable declared after the clamp, probably the one passed into the DuelUpdate message, so the rename covers every use. In the aspect check I'll drop the second float cast. Once Screen.width is a float, Screen.height is promoted anyway, so the division and the 1.4f comparison give the same result. I'm keeping the explicit cast on the left operand because that is the one that prevents integer division.

I'm not restructuring the loop, even though it caches Count while the body may change the list. That's a behavioral question and outside this cleanup. There's no new behavior to test. The check is that it compiles, that repairing still raises health by one up to the profile maximum, and that the pulse animation and the camera size (11.3 for ratios of 1.4 and up) behave as before.